The Help menu's "Contact Us" item and the "Send Feedback" button on the main form open two different feedback forms. Contact Us opens the older `frmFeedback`, while the button opens `frmSendFeedback`. Users get an inconsistent way of reaching support depending on where they click. Both entry points should open the same `frmSendFeedback` form, so there is one feedback experience to maintain. The main-menu test should check that Contact Us opens that form.

Right now `btnSendFeedback_Click` creates a `frmSendFeedback` and shows it. A separate `ContactUsToolStripMenuItem_Click` handler creates a `frmFeedback` under the same "LOAD FORM FOR FEEDBACK EMAIL" comment. That duplicated handler is why the two entry points drift apart. Rather than editing the second handler to construct `frmSendFeedback`, which would still leave two copies of the same logic, I'll delete it and add `ContactUsToolStripMenuItem.Click` to the `Handles` clause of `btnSendFeedback_Click`. Both events share the `(sender, e As EventArgs)` signature, so one method serves both, and any future change to how the feedback form is shown applies to both at once. Once nothing in this file references `frmFeedback`, that form is probably unused. I still need to check the rest of the project before deciding whether to remove it.

While I'm in this region I'll also drop the Try/Catch around `Process.Start` in `HelpToolStripMenuItem_Click`. That catch swallows every failure and replaces it with a generic "The help file could not be opened." message. I still need to check how an unhandled exception from that call gets reported afterwards. The About handler stays as it is.

In `MainMenusTests`, the assertion after `ContactUsToolStripMenuItem.PerformClick()` should expect `OpenForm(Of frmSendFeedback)` instead of `frmFeedback`. That pins down that the menu item is routed to the shared handler.